The month-closing tests for patrimonial assets do not cover the PIS/COFINS credit computed on an asset's acquisition value spread over its months. Closing March 2025 for store 803 should record, for asset 801, installment 1 with PIS 16.5 and COFINS 76, which is 1.65% and 7.6% of 12000/12. Without a test, a regression in this credit basis would go unnoticed.

The D10 tests already exercise month closing and the depreciation and credit queries, but asset 801 runs with tp_calculo_base_credito = 0. The credit mode where tp_calculo_base_credito = 1, based on the acquisition value over 12 months, is never checked. I want a test that switches only that flag on 801, closes March 2025 for store 803 through BaseDadoHelper.Insert of an EncerrarMvtoPatrimonial with EmTeste = true, and reads nr_parcela, vl_pis and vl_cofins from tb_bem_credito_pis_cofins for that asset, month and year. The expected row is 1, 16.5 and 76. I take the acquisition value of 12000 from the expected amounts, and it probably matches the fixture, but I still need to check that. Using the existing asset, rather than inserting a new one, keeps the fixture small.

The test changes shared data, so the finally block has to undo the closing with BaseDadoHelper.Delete and set the flag back to 0, even if the assertion fails. Otherwise the neighbouring D10 tests that depend on 801 could break. Asserting the installment number as well as the two amounts fixes both the month fraction and the rates.